The integration test classes use a one-letter helper, `U`, to build unique identifiers: a prefix followed by part of a fresh GUID. `Cur` in the generic-table tests is likewise hard to read. Someone skimming a test cannot tell what `U("EX")` returns without looking it up.

I want these helpers to have descriptive names wherever they are defined and called, across all the test classes. Behaviour must not change: the same prefixes, lengths and casing, and the same endpoints. The tests should read as plain statements of what they set up and assert.

Today this express test class defines `internal static string U(string prefix)`. It appends the first 10 hex characters of a new GUID, upper-cased, to the prefix. It is used everywhere: customer numbers, tokens, express numbers, forecast numbers, shelf codes, parcel numbers and shipping marks. `Customer` also falls back to `U("C")` when no number is given. Because the helper is `internal`, other code in the test assembly might call it by that name, so I need to search the project before renaming.

The need is readability, not a defect. A single letter tells the reader nothing. In long `Assert.Equal` lines with nested anonymous objects, `U("EX")` is easy to mistake for a cast or a macro. I'll name it `Unique`, because what matters to a reader is that the value will not collide with data from earlier runs in a shared database. I considered `NewId` or `RandomNo`, but those suggest a database id or something numeric, and `Id` already means "insert and return FID" in this class. `Unique` avoids that clash.

The other test classes have their own private copies. The track tests have the same upper-cased 10-character version. The generic-table tests have a 10-character version without `ToUpper`. The container tests have a parameterless 8-character one. I'll rename each in place rather than merging them into one shared helper. Merging would force a choice of casing and length, and that could change what gets written, for example a `FNUMBER` compared case-sensitively. A rename keeps every generated value exactly as it is now. In the same spirit, `Cur` in the generic-table tests becomes `PostCurrency`, which says that it posts to `/api/Currency/`.

Edge cases are few because behaviour is fixed. The bodies stay identical: same `Substring(0, 10)` or `Substring(0, 8)`, and `ToUpper` only where it already exists. The express test lowercases a forecast number and adds a leading space (`" " + forecast.ToLower()`) to exercise normalisation. That still relies on `Unique` returning upper case, so the casing must not change there. The OCR and photo tests pass the generated API token into `Customer(null, apiToken)` and `DESEncrypt`. Those calls only need distinct strings, which they still get.

Every call site in every changed class has to switch, including the ones inside expressions such as `Express(Unique("C"), customer)` and the multi-declaration `string shelf = Unique("SH"), a = Unique("A"), b = Unique("B")`. Any missed call becomes a compile error, which is a useful check. Other files in the test project may also hold `U` helpers or calls to the internal one, so I'll search the whole project for `U(` and `Cur(` before finishing.

No new test is needed: the existing tests are the check. A clean build shows no old names remain. An unchanged pass for each test class shows that identifiers, prefixes and endpoints are what they were.